Property setters in the data-model classes hand the previous value to SendPropertyChanging through an explicit cast to object, while the new value goes in with its own type. Some classes even cast both arguments. The result is an inconsistent call style across the model. Where the field is a value type, the value is forced through object before the notification sees it. The setters should pass the old and new values to the change notification the same way, with their declared types. Every property should report changes uniformly, and the notification should get typed values wherever that is possible.

Each setter in this class follows the same pattern. It runs the incoming value through AdjustValue where needed and compares it with the backing field. Only when they differ does it call SendPropertyChanging with the property name, the old field value and the new value, then assign the field and call SendPropertyChanged. The old value is always written as (object)this._Field. In a sibling class both arguments are cast. The codebase has drifted into an uneven style around a single notification call.

The casts probably exist because an earlier SendPropertyChanging took plain object parameters. If that method now takes typed arguments, or if typed overloads sit next to an object one, then casting only the old value is harmful. It can push overload resolution or generic inference toward object, and for value-type fields such as the flags in the other classes it boxes the value before the call. How SendPropertyChanging is declared today still needs a look before I rely on this. In this class the fields passed through AdjustValue with a length argument are probably strings, so here the cast is mostly noise. The value of the change here is consistency with the other classes.

I am not going to wrap the values or add a helper around the calls. Dropping the cast and passing the field and value directly matches how the new value is already passed, and it is the smallest change. The same edit goes into every model class that uses the pattern, including the ones where both arguments were cast. Each class has to be checked, because the class with the double cast shows the pattern is not uniform.

The guards around each call stay as they are. These are the inequality check, the AdjustValue normalization, and the ForeignKeyReferenceAlreadyHasValueException throw when a reference such as FTE_Cd_CN is already loaded or assigned. The case to watch is null. A null string or nullable field passed directly must still reach the notification as null and not fail inference. Where a null-literal argument could be ambiguous, a typed field avoids that. I also need to make sure no call site is left mixing typed and object arguments in a way that stops compiling.

A test should set a property to a new value and check that the changing notification receives the exact old and new values, in order, before the changed notification fires. Setting the same value again should raise nothing. Changing from null to a value, and from a value back to null, should carry the null through. Changing a foreign-key code while its reference is loaded should still throw without notifying.